Mod log messages pile up as duplicates: every non-preload loading pass subscribes to Unity's log again, so each message ends up stored several times. Separately, workshop items that are subscribed but not yet installed get loaded from whatever directory exists instead of being downloaded first. Both should be fixed.

SubscribeToLogs attaches a new lambda to Application.logMessageReceived on every call. Its own doc comment says so: each non-preload pass adds another handler, and each message is stored once per handler. The fix I want is to subscribe only once. A static bool guard that returns early after the first call is the simplest way to get that. I could unsubscribe before re-adding, but that would mean keeping a reference to the delegate, and one persistent handler already does the job. I also need to correct the doc comment. A test should run the loading pass more than once and check that a single logged message is recorded only one time.

In the item loop, the code requests a download only when the item has k_EItemStateNeedsUpdate set. An item that lacks k_EItemStateInstalled skips the download branch and gets loaded from a directory that is probably missing or empty. I'll treat "not installed" the same way as "needs update", so DownloadItem is called in both cases. If DownloadItem returns false, the code still falls through as before.